The tile scripts are full of needless casts: an easing argument widened to double before the call, a SpriteRenderer cast on a GetComponent result that is already typed. This clutters the code and hides the real float types. Remove the noise without changing behaviour.

In TileSingle's move animation, t is a float. It is widened to double for GardavioEasing.EaseInOut, and the result goes straight back into the float t. In initialization, GetComponent<SpriteRenderer>() is already generic, so casting its result to SpriteRenderer does nothing. Neither cast changes what the code does. They only make the arithmetic look like it mixes precisions.

I will pass t to EaseInOut as a float and drop the cast on GetComponent. Before I strip the double widening, I need to confirm that EaseInOut accepts a float and returns a float. Otherwise the call will not compile or will quietly pick a different overload. The same pattern appears in TileDiamond, in TileManager and in TilePlaceable. It covers the easing calls, the typed Instantiate calls with "as" casts, and a 0d literal compared with a float. I will tidy those alongside this one. The tile positions should come out the same, so a quick check that the Lerp path still eases from posDesired to animEndPos should be enough.